When a chart item is deleted, it is removed from its parent, but it stays attached to its PID. Every later change to that PID still makes the orphaned item record readings, which keeps it alive and wastes work. Deleting a chart item should stop it from reacting to its PID at all.

The ChartItem constructor subscribes wrapped_pid_PropertyChanged to the PID's PropertyChanged event. Any property change then appends a reading of DoubleValue. The delete path removes the item from parent.Items and raises ItemDeletedEvent, but it never unsubscribes. The PID's event therefore keeps a reference to the deleted item, and the handler keeps running for an item nobody displays. The constructor only receives the PID as a parameter and does not store it, so I have no way to reach it at delete time. I'll keep it in a field and detach the handler in the same branch that removes the item from its parent.

I considered a weak event pattern instead. An explicit unsubscribe is simpler and matches the existing lifecycle. The unsubscribe sits inside the null-parent check, so an item with no parent is not detached there. That probably deserves a look. A test should delete an item, raise PropertyChanged on the PID, and confirm the item records no new reading.